When someone turns a set of model lines into a floor, a side drawn in two pieces that almost, but not quite, line up (a small gap, a tiny angle) produces a badly wrong outline. The corner is placed where the two nearly parallel lines would cross if extended, which can be tens of feet away, so the slab spikes far outside the drawn shape. Pieces that are close together should simply meet between their ends, giving the outline the user actually drew.

Today, MeetCorners goes round each closed chain and, wherever two lines follow each other, asks Corner for the shared point. Corner extends both lines and returns their crossing in plan. It falls back to the midpoint of the two facing ends only when the cross product of the directions is under 1e-6, which is effectively exactly parallel. A slight angle clears that check, so two pieces of one side that are off by a fraction of a millimetre cross far down the line, and the loop is redrawn through that distant point.

The fix is to judge the crossing by distance, not by angle. I'll pass the tolerance (in feet) that loop building already uses down through MeetCorners into Corner. If the crossing lies farther than that tolerance from both the end of the first line and the start of the second, Corner returns the midpoint instead. A real corner, where a line was drawn slightly short or slightly long, still lands close to at least one of its ends, so it keeps the true crossing. Raising the 1e-6 angle threshold instead would be fragile: the distance error from a small angle depends on the gap between the ends, so a fixed angle limit would catch some cases and miss others. The parallel check stays as it is, which avoids dividing by almost zero.

A test should draw a rectangle whose bottom side comes in two pieces about 1.5 mm apart at a slight angle. It should assert that the floor profile keeps the expected length, 32 ft, rather than picking up the detour to the far crossing. The existing cases, a plain rectangle and an open chain that must fail, should still behave as before.